When the object is first enabled, the ruler jumps to the parent's origin instead of staying where it was placed in the scene. It should keep its authored position on first activation and still snap back there on later re-enables or repicks.

In Start I record the ruler's local position in ooooooooooooo, and the reset method, which the Start comment suggests is OnEnable or the repick path, sets the rotation to (0, 30, 0) and writes that stored position back. Unity calls OnEnable before Start on first activation. So on that first call the field still holds its default Vector3.zero, and the ruler is pushed to the local origin before its real position has been captured.

I'll keep the capture in Start, as its comment requires, and add a bool that Start sets once the value is valid. The reset then restores the position only after that point. I'm not using a zero check as the sentinel, because zero could be a valid authored position. On the first enable the ruler just keeps its scene position, which is the start position anyway, and the rotation is still applied. A test should check two things: the first activation leaves the ruler where it was authored, and a re-enable after a drag returns it to that position.